Under Mono, clicking into a cell of the grid's new row opens an editor. If nothing is typed and the user then presses a key to leave it, a blank row stays behind in the bound data, because Mono cannot end the edit of an empty number cleanly. On .NET a new row only becomes a real row once something is typed. The grid should behave the same on Mono, so that a click on the new row never adds an empty record. Clicking into another cell should still work as it does now.

Today a MouseDown handler, newRowMouseDown, checks three things: that the grid is bound, that the current cell is in edit mode with empty editing text, and that blankNewRow says the current item of the CurrencyManager is a blank new row. If all hold, it calls dg.CancelEdit and cm.CancelCurrentEdit. That clears the empty edit before a click, so Mono does not keep the click from its target cell. The handler only runs before a click. A click that itself opens an editor on the new row leaves it open. If the user then ends that edit with a key instead of a click, Mono commits a blank row.

I plan to run the same check after the click too, by also hooking MouseUp. The handler gets a more general name, newRowEmptyEdit, since one routine now serves both events. Cancelling the edit and the current item drops the row, but it also drops the current cell. So I note the column index before cancelling, then set CurrentCell to that column in the grid's last row, which is probably the new-row placeholder again. That keeps the cursor where the user clicked, as .NET does. Putting the fix in the key handling instead would mean guessing every key that can end an edit. Closing the empty editor right after the click covers all of them.

A possible edge case: on MouseDown, setting CurrentCell may start a new edit through the existing newRowBeginEdit and RowEnter handlers. The following MouseUp would then cancel it again, which is the outcome I want. A typed character makes the text non-empty, so real edits are never touched. A test should pin down several behaviours: clicking into the new row and pressing Enter or Tab adds no row, the current cell stays in the clicked column, and typing after the click still creates a row.